This form doesn't compile. In each of the four grid row handlers for the unmapped, mapped, common and core field grids, the code takes an item from a table's DefaultView and puts it straight into a DataRow variable. A DataView indexer returns a DataRowView, not a DataRow, so the compiler rejects the assignment. The file also has using directives for namespaces and assemblies the project no longer references. Those fail to resolve and add more build errors. The form should build cleanly while each handler keeps reading the same row it reads today.

Each handler gets a handle from its grid view (gridView5, gridView4, gridView3 and gridView2), turns it into a data source index with GetDataSourceRowIndex, and checks that the index is non-negative and less than the DefaultView's Count. It then indexes the DefaultView and reads columns such as "directory" from the result. The index comes from the view, so it refers to a position in the DefaultView, and the DefaultView can be sorted or filtered. Indexing the view is correct, but the indexer returns a DataRowView, and that type doesn't convert to DataRow. Taking .Row from the DataRowView gives the underlying DataRow at that view position. Indexing the table's Rows collection with the same number would be the wrong fix, because under a sort or filter it would return a different record. The bounds check already runs against DefaultView.Count, so the existing guards cover the .Row access.

The second cause is stale imports. WinUI, ComponentsVB, SQF, Alvavik.Utilities.Tables and Alvavik.Interoperability probably point at assemblies that are gone from the references. Other files in the project are dropping similar WinUI.ComponentsVB and unused namespace imports in the same pass. I'll remove these and keep Alvavik.UpgradeTables, Alvavik.BusinessHybrid, Alvavik.CommonHybrid and the DevExpress grid columns import. I still need to check that no remaining identifier in the file resolved only through a removed namespace. If one did, I'll qualify it or alias it, as is being done in other files.

A test should fill one of these tables, apply a sort to its DefaultView, then trigger the handler for a given grid row. It should confirm that the "directory" value comes from the record the user sees at that position, not from the unsorted table order.